The converter that turns a FIT data type into the label on the sync screen refers to every type by an opaque numbered name. Reading it, nobody can tell which case is "Weight" or "Apps" without looking up numbers, and a wrong pairing would go unnoticed. The data type enum is getting readable member names, and this converter has to follow so that it still builds and every type keeps its current localized label. Users should see no difference. Maintainers should be able to check each pairing at a glance.

The converter switches on a FitDataType and returns a string from Resources for each case. Unmatched values fall through to the generic Resources.FitFile, and the comment above the switch warns that an enum value missing here silently shows the generic name. Each case is spelled as a numbered member, FIT_TYPE_4, FIT_TYPE_20, FIT_TYPE_240 and so on, while the text it returns carries a real name such as Activities, ActivitySummary or UserProfile. The only way to check that FIT_TYPE_14 really means blood pressure is to look the number up somewhere else. That is exactly the kind of mistake the generic fallback would hide.

FitDataType is being given meaningful member names, so the numbered identifiers no longer exist and this switch would stop compiling. I rename each case label to the member that carries the same value. That value is FIT_TYPE_4 as Activities, FIT_TYPE_1 as Device, FIT_TYPE_9 as Weight, FIT_TYPE_241 as IQApps, and so on through the list. The return statements stay untouched. Most pairs now read as the same word twice, which makes the mapping easy to review.

I am keeping the switch instead of casting to integers or building a lookup table keyed on numbers. Numbers would bring back the very opacity I want to remove. A dictionary would also work, but it is a larger change than this renaming needs, and the switch with its default already expresses the fallback cleanly. The case order stays as it is, sorted roughly by text name, which is easier to scan than numeric order.

A few pairs are not name-for-name and need care. Device returns NavigationTextDevice and Settings returns AppManagementTextSettings, because the comment says these two reuse texts shared with other screens. Weight returns WellnessWeight. IQApps returns Apps. FitFileMonitoringB, MonitoringDaily and the three UI question types are easy to swap by accident, so I check each one against the old number. All of these resource properties resolve through the strongly-typed Resources class, which reads strings through its ResourceManager for Resources.Culture, or the current UI culture when that is null. A misspelled property would fail at compile time, but a wrong pairing would not.

Other code that names FitDataType members probably also uses the old numbered form and needs the same renaming; I will search for every FIT_TYPE_ reference across the solution. I also need to confirm that the new members keep the same underlying values as the old ones. Anything that casts, persists or receives these values from a device depends on the numbers, not the names. Nearby code is being touched for similar renames, such as the OperationBarrier flags used for the taskbar state, but that is separate from this converter.

A test should go through every FitDataType value and assert the exact string the converter returns. Any value that falls through to the FitFile text should fail unless it is on a deliberate list. That turns the comment's "silently shows the generic name" into a visible failure. The test should name the odd pairs explicitly: Device, Settings, Weight and IQApps. It should also check that a value outside the enum still yields Resources.FitFile. Running it under a non-default culture would confirm the lookup goes through Resources.Culture rather than a fixed language.